PDF export refuses to run unless a file called pdfw.dll sits beside the program. The PDF export now relies on iTextSharp.LGPLv2.Core.dll, so the check and its error message should name that library. Otherwise users are blocked, or told to find a file nobody ships.

Right now this handler returns early if the export menu item is disabled. It then checks for Application.StartupPath plus "\pdfw.dll". When that file is missing it calls blad with Lang.Brak_pliku, the file name and Lang.Nie_mozna_zrobic_eksportu_do_pdf, and stops. The library the PDF code actually needs is iTextSharp.LGPLv2.Core.dll. So the guard and the message both point at the wrong file. I'll keep the existing presence check and only change the file name in the path and the message. Dropping the check entirely would change the user-facing behaviour when the library is absent.

The same pdfw.dll guard exists in the zapiszDoPDFToolStripMenuItem_Click handler, and the XLSX path has a similar excelw.dll guard that should become EPPlus.dll. All of these should move together. Tests should assert the exact new message "Brak pliku iTextSharp.LGPLv2.Core.dll!\nNie można zrobić eksportu do pdf" when the library is missing. They should also check that a PDF is written once the library is copied beside the program. Helpers that copy pdfw.dll need renaming too.